In the hub, the surface that shows a render texture through an unlit URP material looks wrong. The image is flipped vertically, but the real problem is that it needs to be mirrored left-to-right. It should read correctly, like a mirror or screen facing the player.

Right now the material built from "Universal Render Pipeline/Unlit" samples the render texture `rt` through `_BaseMap`. It uses a texture scale of (1, -1) and an offset of (0, 1). That maps v to 1 − v, so the image comes out upside-down. On this surface the picture needs to be reversed horizontally instead. The vertical flip is the wrong axis, probably because of how the quad's UVs or the camera feeding `rt` are oriented.

The smallest fix is to keep the same scale/offset approach on the other axis. A scale of (-1, 1) with an offset of (1, 0) maps u to 1 − u and leaves v alone. I also need to update the comment so it says "horizontal". Rotating the renderer's transform or negating the mesh scale would also work, but that could affect culling and lighting. Keeping the fix in the material is contained. A test should check that the material's `_BaseMap` scale is (-1, 1) and its offset is (1, 0). It should also check visually that text on the surface reads left-to-right and right side up.